The server's data API runs over OleDb against an Access database, but parts of it still assume SQL Server. Listing tables queries a catalog that Access does not have, so it fails. Updating a single cell or a row only works for tables with a one-column key, so rows keyed by several columns cannot be updated. Reading records "by last update date" does not actually sort by that column. The wanted outcome is that table listing works on Access, updates can match a row on all of its key columns, and records come back newest first.

The two update methods build their WHERE clause from one key: `column_id_name + "=" + row_id`. A table whose primary key spans several columns cannot be targeted this way. Matching on one column either hits several rows or forces callers to pick an arbitrary column. I want the clause to hold one equality per key column, paired by position, joined with AND. Using `Select` with an index and `string.Join` keeps this to one expression in both the cell update and the row update, so the two stay parallel. `column_id_name` and `row_id` then have to be indexable collections, not scalars. The parameter types, any `System.Linq` import and every caller still need a look and an update to pass matching sequences.

There are edge cases here. If the two sequences differ in length, indexing `row_id[index]` throws once the names outrun the values, and extra values are silently ignored. If they are empty, the WHERE clause is left with nothing after it and the statement is invalid. Values are still concatenated raw, as before, so text keys need the same quoting callers already apply. A test should check the generated text for one key and for two keys. It should also cover the mismatched and empty cases, so that behaviour is decided and not accidental.

The table listing selects from `sys.Tables`, which is SQL Server only. On Access, the place to get this is `MSysObjects` with `Type = 1` for local tables, minus the `MSys%` system tables. I keep the existing exclusions for `sysdiagrams`, `Temp%` and `%ReturnGrid%`. Linked tables use other type values, so they will drop out. Reading `MSysObjects` probably needs read permission on system objects in the target file, and that is worth checking. The result column is now `Name`, so code that reads the table name from the dataset should be checked against that.

The record query orders by `'last update date'`, a string literal. That sorts by a constant, so the order is effectively arbitrary. It has to be a bracketed identifier, `[last update date]`, and I make it DESC so the most recent rows come first. A test should confirm that order against rows with known dates.